The bubble pin collection still passes display modes under the old names "not highlighted" and "highlighted", while the display-mode option is being settled on one naming (Normal and Highlight) across every collection. The collection should build against the unified names. It should also let callers read a pin at a given position and show or hide that pin, with the map redrawn right away. This matches what the sibling collections are gaining.

Today both the add path and the update path of this collection call pin.SetDisplaySettings with DisplayModeOption.NotHighlighted and DisplayModeOption.Highlighted. The sibling collections each use their own spelling: MODE_NORMAL and MODE_HIGHLIGHT, NORMAL and HIGHLIGHT, Default and Highlighted. The option is being unified to Normal and Highlight, so the old member names probably stop compiling. The fix here is a plain rename at both call sites, with the mapping unchanged: the normal settings go to Normal and the highlight settings go to Highlight. I'm not adding aliases to the enum. That would keep the drift alive and let it come back.

The collection also gives no direct access to a single pin by position, and no way to toggle its visibility. I'll add a read-only indexer that returns Pins[index]. I'll also add a visibility setter that writes Visible on that pin and then calls PinCollectionExtensions.RefreshPin for the same index. Editing the pin through the indexer alone wouldn't redraw it. An out-of-range index should throw from the underlying list before any refresh happens. I'll keep these helpers in the same shape as the ones the heatmap, char pin and clusterable collections are getting, so callers see one pattern. Tests should check three things. Adding a pin stores its settings under Normal and Highlight. The indexer returns the very instance that was added. Toggling visibility flips Visible and triggers a refresh for that index only, and a bad index throws.